The game crashes on Linux and macOS terminals. It resizes the console buffer, which only Windows supports, so starting the game, or reaching screens that resize the buffer, throws an exception. The game should run on non-Windows terminals, and Windows behaviour should not change.

This file sets Console.BufferHeight in two places. One sets it to 80 while Game.consolemessageheightbottom is raised to 80 and the cursor row goes to 45. The other sets it back to 45 when that screen is cleared. On non-Windows platforms the BufferHeight setter throws PlatformNotSupportedException, so these paths crash there. Main has the same problem with SetWindowSize and BufferWidth. I guard each setter with OperatingSystem.IsWindows(). I don't use try/catch because the check is cheaper, it says what is meant, and it satisfies the platform-compatibility analyzer. Off Windows the terminal keeps its own size, and the game's bookkeeping fields still change as before.

Other changes go with this one. Main gets the same guard, and the map glyphs switch from control characters to printable Unicode arrows and symbols. Tests run the game under a 45-row, 85-column pseudo-terminal on Linux. A test should reach these screens there without an exception and with a zero exit code.